In the ending scenes (the elevator ending, the cake ending and the Easter egg ending), the mobile HUD is only an empty, inactive placeholder object. On a mobile platform the scene code shows it, but it holds no joysticks and no buttons, so a touch player cannot move, turn, interact, run or look behind. The endings should get a working mobile HUD that is wired to the ending's player, like the other scenes' HUDs.

Each ending builds its player through EndingPlayer, which positions the player, adds the stamina bar and sets up the camera rig. Each ending then assigns mobileHud as a bare inactive "MobileHud" object with nothing inside it. The shared MobileHud(Player …) helper now builds the move and turn joysticks, which feed the "Strafe"/"Forward" and "Turn X"/"Turn Y" axes. It also builds interact, run and look buttons hooked to the player's MobileInteract, ToggleMobileRun and ToggleMobileLook. In the endings I call it with only the player, since these scenes pass no pause action, so no pause, resume or quit buttons are made. That matches how the school and the other scenes now get their HUD, and it avoids writing a separate HUD per ending.

The joysticks write to named input axes through JoystickSetAxis. I am not sure the ending scenes register those axes, so EndingPlayer should declare "Turn X", "Forward" and "Strafe" through InputAxes. "Turn Y" is probably not read by Player; that still needs a look before I leave it out. A test should check three things for each ending: its mobileHud holds the two joysticks plus the InteractButton, RunButton and look button; a tap on the interact and run buttons, and a press and release of the look button, reaches the matching Player method; and it holds no PauseButton.